The internal members that the explorer bar uses to read and set state on its groups and items have short names that say nothing: hr, @as, hi, ab, aq and c on ExplorerBarGroup, and an, hy, il and af on ExplorerBarItem. Some of them only duplicate members that already exist, such as Index and Container, or the two group hooks that items call when they change. Code that uses these names is hard to read and review. The bar's internals should read plainly, with behaviour left unchanged.

On ExplorerBarGroup, hr returns index and hi returns container. The bar already reaches that data through Index and Container, and some code in the bar already uses group.Container directly. Three of the group members each hold one piece of state. @as is the column number set during multi-column layout. ab is the width of the header buttons. aq is the items-shown flag, which falls back to expanded when nothing overrides it. A fourth, c(bool), sets expanded and clears that override. UpdateGroupFromItem and UpdateItem on the group do nothing except call InvalidateAlignment. On ExplorerBarItem, an wraps itemState, hy wraps selected, il returns index and af returns isContainer.

I plan to delete the plain duplicates and point callers at the members that already exist. In the bar that means group.Index for the previous and next navigation loops, group.Container in the items drawing check, and item.Container in the container-release path. The item's UpdateGroup and UpdateItem can call group.InvalidateAlignment directly, so the two pass-through methods on the group go away. Members that hold real state keep their behaviour under descriptive names: ColumnNumber, ButtonsWidth, ItemsShown, ApplyExpanded, ItemState and SelectedFlag. Adding wrappers under new names would just repeat the present problem.

I still need to confirm that Index, Container and InvalidateAlignment can be reached from those callers, and to look for other users of hr, il, an and c beyond the ones I know. The class summaries should describe the state the bar reads and sets instead of naming short aliases. Nothing in the behaviour changes, so existing tests should still pass. Tests worth keeping would check the collapse animation: ItemsShown stays true during the animation and goes back to following Expanded once ApplyExpanded has run. They should also check keyboard navigation across groups and selection flag updates.